Scripts across the project fetch components with the non-generic GetComponent(typeof(X)) and then cast the result, for example in the sprite-swapping animation step. This is verbose and hides type errors until runtime. The wanted outcome is strongly typed component lookups with identical behaviour.

In the animation step, each time the timer fires I increment spriteNum. If it is still below sprites.Length, I set the SpriteRenderer's sprite to sprites[spriteNum]; otherwise I clear it to null. Both branches fetch the renderer through GetComponent(typeof(UnityEngine.SpriteRenderer)) with an explicit cast. The generic GetComponent<UnityEngine.SpriteRenderer>() returns the same component with no cast. If the renderer were missing, both forms yield null and the sprite assignment fails the same way, so behaviour does not change. I could cache the renderer in a field, but that would be a different change. Here I only modernise the lookup.

The same pattern shows up in many scripts, including BossCabin, AI, Wormhole and UpdateHalo, so I convert them together. Where the cast was doing real work, such as the Sprite cast on windowCracked or the Color32-to-Color conversion, I need to check that the types still line up. A test should confirm that the sprites still advance and end as null.